Exporting check results into an existing Excel workbook does not behave as intended. The new sheet should go after the last existing sheet and be the only sheet added. Instead, the workbook can gain extra blank sheets, and the new sheet lands in the wrong position. Both export routines need to append exactly one sheet at the end of the workbook and leave the existing sheets untouched.

Both export routines open the workbook and then call excelDoc.Sheets.Add(missing, missing, excelDoc.Sheets.Count, missing). Sheets.Add takes its arguments in the order Before, After, Count, Type, so the third position is Count, not a position. The call therefore asks Excel for as many new sheets as the workbook already holds. With neither Before nor After given, Excel puts them in front of the active sheet. The comment in the first routine claims the sheet goes after the last one, which the call does not do. I suspect the cast to Worksheet may also be unreliable once more than one sheet is created, though I'd need to confirm what Add returns in that case. The fix is to pass the last sheet, excelDoc.Sheets[excelDoc.Sheets.Count], as the After argument and leave Count missing so its default of one applies. Sheets is 1-based, and an opened workbook always has at least one sheet, so that index is valid. Sheets also includes chart sheets, but appending after any kind of sheet is fine.

The second routine, the one that writes chr, has the identical call, so it gets the same fix. I'll also correct the comment so it names the After argument. The range-writing code stays as it is. A test should open a workbook with, say, three sheets and run each export. It should then check that there are exactly four sheets, that the new one is last, that the original sheets are unchanged, and that the data fills the expected block starting at rowStart and colStart.